The sequence code that inserts, appends and compacts items still tests for the empty sequence type under its old name, DTE_None. The EnSeqDataType enumeration is being moved to short, plain member names across the project, and this file no longer lines up with that. As a result it won't build, or it will drift from the rest of the code. Empty-slot checks should keep working exactly as they do now, written against the enumeration's current naming.

In this class, InsertItemAt, AddItem and the routine that gathers the live items all treat a slot as empty when it is null or when its SeqDataType equals the "none" member of EnSeqDataType. InsertItemAt ignores an item whose type is none. When the index is below GetCount(), it copies every non-null, non-none item from that index up to 32 into an ArrayList. AddItem appends only if the type isn't none and the count is under 32. The gathering loop walks all 32 slots with the same test.

The enumeration is being renamed elsewhere to short upper-case members like IR, RS232, DELAY, RELAY and CINET. The prefixed none member is going, and these comparisons need to refer to NONE. Keeping the old name as an alias in the enum would only leave two spellings of the same thing, so I'd rather update every call site to the new name. All three methods get the same substitution and nothing else. The 32-slot bound, the null guards and the ArrayList handling stay as they are.

Before finishing, I still need to search the other files for any leftover DTE_None, or other old member names, in places not yet updated. I also need to confirm that NONE keeps whatever value the serialized sequence data relies on, because a renumbered "none" would change which slots count as empty. A test should insert into the middle of a partly filled sequence, append until the 32-slot cap, and check that a none-typed item is neither inserted nor appended.